The ExecutesAProgram test in TranslatorTests checks `output 1 + 2;` and `output 1 + 2 + 3;` in the same program, so one case adds nothing. Trim the sample program to drop the redundant statement and keep the expected output list matching what the program writes.

ExecutesAProgram reads x and y from "1 2", writes x + y, then 1 + 2, then 1 + 2 + 3, skips the if branch because x and y differ, and writes nottrue. That gives "[3, 3, 6, false]". The `output 1 + 2;` line covers nothing that the three-term sum or x + y does not already exercise. It also puts a second 3 in the result, which makes it harder to see which statement produced which value. I'll drop that one statement rather than the longer sum, since the longer one still checks chained addition.

With it gone, the expected result becomes "[3, 6, false]". The log assertion only checks that the output holds "{x = 1, y = 2} ! [] ! [3]\n", which is the state right after the first output, so it stays valid. Nothing outside this test needs to change.